A device's operation run can hang or report completion twice. When a device gets an empty operations list, the parent receives DeviceOperationsCompleted, and the device then goes on to ask the queue again, so the parent can get a second completion. Separately, if an operation has no registered actor type, only a warning is logged and the operation stays recorded as pending. Its batch never finishes, so the device never completes and the job stalls. The parent should get exactly one completion per run, and an unstartable operation should count as failed so the run still finishes.

When the actor receives an operations list, it switches to ReceiveOperationStatuses first. If the list is non-null but empty, it calls NotifyDeviceOperationsCompleted and then falls through into queue initialisation and the first batch request. That path can notify the parent a second time. A null list skips the check entirely, and I am leaving that as it is. The fix is to return right after the notification so nothing else runs for an empty list. Then the stale comment about notifying "more than once" needs updating.

The harder problem is in the batch loop. DeviceOperationActorFactory.GetOperationActor can return null. The operation is still entered as running, and the Tell calls use null-conditionals, so nothing ever reports a status for it. The completion check in the status handler waits until no entry in _CurrentOperationsStatus is false, so that batch never finishes. One option is to leave the operation out of the running set. But the parent would then get no status for it at all, and the job-level reporting would probably lose track of that device. I would rather have the actor tell itself a DeviceOperationStatus with OperationFailed, wrapping an IOActionResultData with Failure status and the device's IP address. That way it goes through the same handler as any real result: the parent gets a DeviceStatus, the entry is marked done, and the next batch or completion follows. Because the behaviour is switched before children start, this self-message is handled in ReceiveOperationStatuses. I also need to change the comment above the completion check, which describes the hang.

A test should create a device actor under a collecting parent and give it one operation with no registered actor type, such as SetVlanConfig under Vlans. It should check that the parent sees a DeviceStatus of OperationFailed followed by DeviceOperationsCompleted.